The single-notice battle effect parses its config text with its own copy of the same code the plain show-notice effect uses: split into relation, asset path, object name and optional content, with the same log-and-return-null handling. The AI-trigger notice classes carry the same copies. Every fix to the notice format must therefore be made in several places, and the copies can drift apart. The single-notice effect should read the exact text format the show-notice effect reads and expose the same relation, notice and content values, while still reporting its own effect type.

Right now WCGEffectShowSingleNotice derives from _AWCGEffectInfo and keeps its own relation bit value, notice info and content. Its readVariable splits on ':' into at most four parts and logs and returns null when there are fewer than three. It reads the relation with WCGResCommon.readRelationBitValue and builds a WCGBattleSpecialNoticeInfo from "assetPath:objName". It takes any fourth part as content, so later ':' stay in it, and it turns any exception into a logged null. WCGEffectShowNotice has the same body line for line, apart from the SHOW_NOTICE tag in the message.

The show-notice effect is moving its parsing into a shared notice-info reader behind a protected generic _read, and its RelationType, NoticeInfo and Content properties now forward to that parsed object. I want the single-notice effect to subclass WCGEffectShowNotice, override only effectType to return SHOW_SINGLE_NOTICE, and hide readVariable with a static new version that hands a fresh instance to _read. I pick inheritance over giving this class its own field for the shared reader, because that would still copy the three properties and the null check. It also matches what I am doing for WCGAITriggerShowSingleNotice and WCGAITriggerShowAddNotice. Because _read builds its log prefix from the instance's effectType, errors should still name SHOW_SINGLE_NOTICE. The exact message wording now depends on the shared reader, so it may differ from the old text. Anyone who greps logs for the old example string should know.

Since this is a subclass now, any code that checks for WCGEffectShowNotice by type (is, as or a cast) would also match the single-notice effect. I still need to go through those call sites, probably in the effect dispatch and handling code, and make sure they branch on effectType or test the subclass first. Callers of readVariable bind statically by class name, so they stay on the right method; the new modifier only silences the hiding warning.

Tests should cover the following. Three fields give a single-notice instance with the right relation and notice and content that is probably empty. Content containing ':' stays whole. Two fields, or a relation the reader rejects, give null and log an error. effectType reports SHOW_SINGLE_NOTICE, not SHOW_NOTICE.